The property-set editor dialog no longer builds against the reworked data and dialog layers. The property-set type value it filters on is now named differently, and its Refresh button handler no longer compiles cleanly. The dialog should build again and behave exactly as before: Refresh reloads the editor's data, and the title lookup still works.

The constructor adds a Refresh button whose lambda calls editor.RefreshData() and returns a plain null. That untyped null probably no longer lets the compiler settle on one delegate or overload for AddButton, now that the surrounding API is changing. The lambda must still return a null bool? so the button keeps its current meaning and does not close the dialog. Casting the return to bool? is the smallest fix. It leaves the shared AddButton signatures alone, and I would rather not touch those from one dialog.

Further down, when there is no usable filter, the title names a property set only when one in CacheFactory.Get<PropertySetTable>() has the property-set type and a name equal to tableName, ignoring case. The enum member it checks against has been renamed on PropertySetTable, so I point the comparison at the new name and keep the case-insensitive match as it is. The business-rule helpers becoming extension methods should not affect this file. Other references to the old enum name elsewhere in the project still need a look. A test should confirm that Refresh reloads the data without closing the dialog, and that a differently cased tableName still resolves the property-set title.